The team base spawner carries two local variables with meaningless names. One holds the power of the current tier's first regular prefab, which is used to size the regular power budget. The other holds the number of bots a base should field for a given player split. Names like "lol" and "rennturnn" make the budget and bot-count logic hard to read and review. A matching cleanup is happening in the ally spawner and a few other scripts. I want the names in this class to state what they hold, with no change in behaviour.

In BaseSpawnerTeam's tier setup, the code reads the first actor prefab's CharacterStats.power into a local called lol. It then multiplies that by maxCountOnSceneRegular to get maxPowerOnSceneRegular. This happens in more than one tier branch, next to a separate medicPower local. The name tells a reader nothing, even though it clearly is the regular unit's power. Further down, the method that works out how many bots a base gets stores its answer in rennturnn. It chooses that value from totalPlayersCount and the sign of diff: 3 or 1 for a lone player, 2 or 0 in the middle bands, and 0 at seven or more players. It then returns the value. That name is unclear too. The function's comment talks about bots per base, so the variable is really a count of actors.

I'm renaming lol to regularPower, which matches medicPower and the ally spawner's wording. I'm renaming rennturnn to actorsCount. In BaseSpawnerAlly the count method collapses to returning 4 - count directly, because it has a single expression. Here the value is assigned in several branches, so keeping a named local and one return reads better than scattering returns through the if/else chain. I'm only renaming: every comparison, threshold and the diff > 0 ternaries stay as they are. The assumption that all prefabs in a tier share actorPrefabs[0]'s power also stays.

Nothing outside the class should reference these locals, so no other code needs to follow. The lol rename also goes into BaseSpawnerAlly to keep the two spawners consistent. No new test is needed beyond confirming the project compiles and spawn budgets are unchanged. If there are existing checks on the bot-count output for one, four, six and seven-plus players with positive, zero and negative diff, they should pass untouched.